When the player swings a melee weapon (unarmed or in the Melee layer), the right arm only pushes forward and stays off to the side. The held weapon therefore doesn't reach the middle where enemy bones and armour are. Strikes should sweep the weapon in toward the centre line, the way the units' strikes do, so hits land on the enemy's body parts.

In playerAnimator, the Base and Melee layers build their "Attack" state from one clip made by anim. That clip animates the arm's localPosition.x to -2.2 over 0.6 s and fires AttackFinished. Nothing moves the arm in z, so it stays at its side offset for the whole swing. The weapon passes beside the target's centre, where it can miss bones and armour that sit at the middle. The player's strike therefore behaves differently from the units' strikes.

I'll keep anim as it is, since other layers and states use it, and not add a second animated property there. Instead I'll take the returned clip and put a localPosition.z curve on the same armPath. It starts at 0.35, reaches 0 at 0.3 s (mid-swing, together with the forward push), and goes back to 0.35 at 0.6 s, so the arm ends where it started. The state and its IsAttacking condition, including hasExitTime, stay the same. I'm assuming 0.35 is the arm's rest z, and that still needs checking. The player tests should fight the way a keyboard user does, walking in and swinging repeatedly until the first enemy dies, because an armoured or hard enemy won't fall to a single cut.